The socket requests for fishing in FishUIPanelController, such as fetching the rank list and starting a fishing session, pass bare numeric protocol codes inline. The same happens in many other controllers (battle, rob, endless, budo live). Magic numbers are hard to read, hard to search and easy to mistype. Every request should refer to its protocol by a meaningful, shared name so the codes are defined in one place.

Right now FishUIPanelController builds its SocketNetCommand calls with raw literals. It uses 22200 for the rank request in both NextFrame and Update, where Update re-requests when FishRankManager says a refresh is needed. It uses 22201 in OnRequest to start fishing. Other controllers do the same with 29101, 21901 and similar codes, and a few cast to short and a few do not. Nothing ties these numbers to their meaning, and a typo in one call site would go unnoticed.

I'll point every call site at named constants on a central NetProtocol class. In this file that means ON_FISH_RANK and ON_FISH_START. The numeric values must not change, so the wire protocol stays the same, and the constants need a type the SocketNetCommand constructor accepts so the casts can go. I'll replace the other codes in the same sweep rather than adding per-file constants, so there is a single source of truth. A quick check should confirm that each constant equals the literal it replaces and that the fish rank refresh and start requests still reach their callbacks.